Importing a CAMT bank statement fails with a null reference error when the file leaves out optional elements: a statement with no from/to period, a statement with no entries, or an entry detail with no transaction details. Such files are valid and do occur. They should import normally, with the voucher date taken from the statement's creation time when no period is given.

Right now the parser reads `statement.FrToDt.ToDtTm` for the voucher date. It also iterates `statement.Ntry` and each `entryDetails.TxDtls` directly. All three are optional in the schema, so if the deserializer leaves any of them null, the import throws. For the date, the natural fallback is `statement.CreDtTm`, since every statement carries a creation timestamp. I'll write `FrToDt?.ToDtTm ?? statement.CreDtTm`. For the loops, I'd rather fall back to `Enumerable.Empty<ReportEntry10>()` and `Enumerable.Empty<EntryTransaction10>()` than wrap each loop in an if-block. That keeps the loops as they are, and a missing collection then behaves exactly like an empty one. The `Transactions.Clear()` before the loop still runs, so a statement with no entries ends up with an empty transaction list instead of failing.

The same pattern exists in the other CAMT version parsers, so they should get matching guards. Some of them also need a guard on `TxsSummry` before reading the totals. Whether this file's totals and its outer `NtryDtls` loop need similar handling still needs a look. Tests should cover three cases: a statement without `FrToDt` gets `CreDtTm` as its voucher date, a statement without `Ntry` yields zero transactions, and an entry detail without `TxDtls` still produces its transaction.